In the expert knockout levels (7, 8 and 9), the computer opponent's flag often comes out wrong or empty. The opponent should take the flag texture of the team shown in the knockout menu for that round. For level 7 that is the first knockout team, for level 8 the first semifinal opponent, and for level 9 the final opponent. Players should face the team the bracket shows.

Today setflagsAI compares each flagsP texture's name with oppoflags.name. That is the name of the Image component, which carries its GameObject's name, something like "Team" or "Semifinal opponent". It is not the team the image displays. So no flag matches, and opponentFlags keeps whatever it held before. On the first call that is null, and null is what gets applied to the opponents. The team identity lives in the sprite the image shows, so the comparison belongs against oppoflags.sprite.name. The flag textures and sprites are named alike, so the names should line up. I also need to rewrite the comment, because the no-match fallback it describes should no longer be the normal path.

Level 8 and level 9 read the statics StoreHandler.Semifianlopponent[0] and StoreHandler.finalopponent. Those need to be filled from the knockout menu's images when StoreHandler starts. Otherwise oppoflags is null and the sprite lookup throws. An image with no sprite assigned would also throw, so the knockout menu probably has to set sprites before a match loads.

A test should play through the levels 7, 8 and 9 matches. It should check that the opponents get the texture named like the displayed sprite, and never null.